In the rim variant picker for the CSL RM CL steering wheel, the two variants show each other's pictures. The "racing style button caps" entry shows the original-style image, and the reverse is also true. Each label needs to show its matching product picture so users can tell which variant they are choosing.

The code fills ListSteeringWheelVariant with two SteeringWheelVariant entries. IdRimVariant 0 is labelled "Product picture with racing style button caps" and currently uses res["imgRim_CSLRMCL"]. IdRimVariant 1 is labelled "Product picture with original style button caps" and uses res["imgRim_CSLRMCL_ALT"]. From the complaint, the ALT resource is probably the racing-caps picture and the base resource the original one, so the image keys are paired with the wrong labels.

One fix would be to swap the labels. I would rather swap the resource keys and keep the labels and the IDs unchanged. The IdRimVariant values are probably stored or used elsewhere to pick the rim configuration, so their meaning should not shift. Other wheels' variant lists likely use the same pattern and still need a check for the same mix-up. A test should assert that the variant with IdRimVariant 0 resolves to imgRim_CSLRMCL_ALT and the variant with IdRimVariant 1 resolves to imgRim_CSLRMCL.